The submenu version of the one-click Excel export menu builds five grouped submenus: file export, Excel instance, pivot table, linked query and chart. Their locals are named subItem1 through subItem5. With about a dozen near-identical blocks, each adding a button to one of those numbered variables, it is hard to tell which submenu an entry joins, and easy to attach one to the wrong group unnoticed. Each group variable should be named for the submenu it represents, so the menu layout can be read and reviewed at a glance. Menu behaviour, captions, images and ordering must not change.

The method creates five BarSubItem objects and adds each to the menu with menu.AddItem. It then creates BarButtonItem entries and adds each to one of those submenus. Every button gets a Tag from FileFormatType, a hint, the ClickedItem handler and runtime-only visibility. The submenus are held in subItem1 to subItem5, and the only way to know what subItem3 holds is to scroll back to its constructor and read the caption. This is the same kind of numbered naming that is being cleaned up in other places in the codebase, such as numbered fonts, messages and XML nodes. It makes sense to treat this menu the same way.

The names should follow the captions and tags each group already carries. The first group holds the Excel, CSV and HTML file formats, so it becomes fileSubItem. The "Excel instance" group becomes instanceSubItem. "Excel Pivot Table" becomes pivotSubItem, "Excel Linked Query" becomes linkedQuerySubItem, and "Excel Instance Chart" becomes chartSubItem. I considered pulling the repeated button setup into a helper that takes the caption, image index, tag, hint and parent. That would shorten the method a lot, but it is a structural change, and this pass is meant to stay a pure rename. Collapsing the blocks into a table-driven loop has the same problem. The shared item variable is reused for every button and stays as it is. Its reuse is harmless because each button is attached to its parent right after being configured.

Since only identifiers change, nothing visible should move. The captions passed to Global.GetString and the image indices stay identical: 467, 468, 469, 470 and 753 for the submenus, and 466, 465 and 471 for some buttons. The order of the AddItem calls is also unchanged, so the order of menu entries is preserved. The check after the block is untouched. If menu.ItemLinks.Count is zero, the code still falls into the "no more actions" path.

The main thing to get right is that each button lands under the same renamed variable as before. All three file buttons go to fileSubItem. The three instance buttons, tagged ExcelInstance, ExcelInstanceActive and ExcelInstanceActiveNewSheet, go to instanceSubItem. The two pivot buttons go to pivotSubItem, the four query buttons to linkedQuerySubItem, and the column and pie chart buttons to chartSubItem. A slip in one of these would compile cleanly and silently move an entry. While reading, I noticed that the ExcelInstanceActiveNewSheet button uses the same "Excel instance" caption as the plain instance entry, and that one line has odd indentation. Neither is in scope for this rename, but the caption deserves a separate look. The groupCaption local declared above the block probably needs checking too, to see whether it is still used anywhere.

The variables are locals, so nothing outside the method can refer to them and no other code needs updating. The string keys passed to GetString are unchanged, so no translation resources are affected. The sibling renames in the other files are independent of this one.

A useful test builds the submenu variant and checks its structure rather than names. There should be exactly five submenu links on the menu, in order, with the expected captions and image indices. Each submenu should contain the expected FileFormatType tags in the expected order, three, three, two, four and two. Clicking any entry should still route through ClickedItem with its tag. That pins down the grouping, so a future misassignment would fail immediately.